The sheep code refers to sheep as "ship" in several places: a local variable in RunToSheepfold and the sheepfold's method and parameter for registering a sheep. The names read like a typo and mislead anyone reading the code. They should consistently say "sheep" without changing behaviour.

RunToSheepfold first checks whether any restored sheepfold exists in ObjectsManager.I.sheepFolds. If one does, it instantiates this.sheep, parents it, copies scale and local position, and takes the Sheep component. The instantiated object is stored in a local called ship. The sheepfold class has a matching misnomer, AddShip(Sheep ship), and Sheep's own RunToSheepfold calls shortestPath.sheepFold.AddShip(this). None of this is a functional bug. It is a misspelling that suggests a different kind of object.

I rename the local to sheepCopy rather than sheep, because the class already has a sheep field and the local would shadow it next to this.sheep. On the sheepfold I rename the method to AddSheep and its parameter to sheep, and update the one call site in Sheep. Other callers of AddShip probably don't exist, but I should search the project before settling on that. I leave the sheps list name alone. No behaviour changes, so a clean build is the real check.